The statistic row card template is still made with a plain `new DataTemplate(...)` factory. The other views have already moved to Uno's template creation helpers, so this one should follow them. It also calls a local resource lookup named `FindResource`. That is now a naming clash, because the shared lookup in `StatisticsView` has been renamed `FindAppResource`. The build should compile again and the card templates should be created the same way everywhere.

`CreateStatisticRowCardTemplate` currently wraps `BuildStatisticRowCard` in a plain `DataTemplate` constructor. This class also carries its own private static `FindResource`, which reads `Application.Current.Resources` through `TryGetValue` and returns null on a miss. Elsewhere, `StatisticsView` has a shared static lookup that is now called `FindAppResource`. Its comment says it tolerates a missing app, a missing dictionary or a missing key. Keeping a private duplicate here invites confusion and could clash with it. I'll drop the local copy and call `FindAppResource` for the `LocalizedText` converter and the `ControlFillColorSecondaryBrush` background. I'm assuming this file is another part of the same partial class, which still needs confirming.

For the template I'll use `MarkupHelper.CreateDataTemplate(null, (_, _) => BuildStatisticRowCard())`. The owner is null because the method and its builder are static and have no instance to pass. The instance-based views pass `this` instead. I discard both lambda arguments because the builder needs neither. Null handling stays the same: a missing converter leaves the bindings unconverted, and a missing brush leaves `Background` null. A check should confirm that cards still realize, and that the tooltip still picks up `Detail` through the converter.